The Guid input marshaller for legacy node-editor scripts still points at the proxy document and proxy object table under the old RhinoCodePlatform.Rhino3D.GH1.Legacy namespace. The legacy proxy types are now declared under RhinoCodePlatform.Rhino3D.Languages.GH1. Until the marshaller follows them, it will not compile against them, and legacy scripts that pass Rhino objects in as guids break. The marshaller's behaviour and identity should stay as they are.

GuidMarshIn takes a ProxyDocument in both constructors and holds it in _proxy. It also holds the document's ProxyObjectTable in _proxyObjs, and the private constructor's summary says that table is captured once. Every one of these uses names the types fully, as RhinoCodePlatform.Rhino3D.GH1.Legacy. The proxy document, object table and object are now declared in RhinoCodePlatform.Rhino3D.Languages.GH1.Legacy, so these fully qualified references no longer point at the right types. The fix is to repoint those four references, the two fields and the two constructor parameters, to the new namespace. I considered adding a using directive and writing the short names instead, but I am keeping the fully qualified form. It matches how the file already writes these types, and it avoids any ambiguity if another ProxyDocument is visible from here.

The marshaller's own namespace, RhinoCodePlatform.Rhino3D.GH1.Converters, stays where it is for now, even though the new converter interfaces sit under Languages.GH1.Converters. Whether the marshaller should move too probably needs a look, along with any callers that still construct the proxy from the old namespace. The identity Guid, the name and the description all stay unchanged, so saved data that refers to this marshaller still resolves. A test should build a GuidMarshIn over a new ProxyDocument and check that the null-proxy and null-converter guards still throw. It should also check that a guid added through the document's Objects table, for example with AddPoint, is resolved by the marshaller.